Tanks that have no feet, such as HairCollector and ShellHeatExchanger, report zero feet and FootType.None when accessed through their own type. Accessed through a Tank reference, they report whatever is in the base class's stored foot fields instead. Code that loops over a collection of Tank objects therefore sees foot data on equipment that cannot have feet. The answer should depend only on the object's real type, not on the declared type of the variable. Every foot-related property should behave this way: count, height, type, flange, diameter, pressure increment, position radius and the X/Y distances.

The base class in Obsatia.Technics.Catalog declares the foot properties FootCount, FootHeight, FootType, FootFlange, FootDiameter, FootPressureIncrement, FootPositionRadius, FootDistanceX and FootDistanceY as plain public properties. Each is backed by a field such as m_footCount. The subclasses without feet declare their own public properties with the same names, whose getters return 0, 0.0, FootType.None or null. Because the base members are not virtual, those subclass members hide the base ones and do not override them. The compiler binds by static type. A call through a Tank reference reaches the base getter and reads the stored field, not the "no feet" value. That is the whole bug: the intended polymorphism never happens.

The fix is to make the nine base properties virtual and mark the subclass declarations override. Keeping the hiding and adding explicit `new` would only silence the compiler warning and leave the behaviour unchanged. Making callers type-check or downcast would spread the knowledge of which tanks have feet everywhere. The base setters stay as they are. The subclass overrides are getter-only, which C# allows when overriding a read/write property. Setting a foot value on such a tank then still writes the base field, but reads return the override. That seems acceptable for tanks that have no feet.

Edge cases: FootFlange and FootPressureIncrement return null in the subclasses, and one of them documents that callers must check for null. Code reached through Tank may see null now where it didn't before, so call sites probably need a look. Any other subclass that hides these properties would now trigger override warnings or errors and should be checked. The test should build HairCollector and ShellHeatExchanger, hold each as a Tank, and assert that FootCount is 0, FootType equals FootType.None and FootHeight is 0.